Several view model files, including the Office Management of Change start view model, carry `using` directives for namespaces they no longer reference. The clutter makes real dependencies harder to see and adds IDE and analyzer noise. Remove these unused imports without changing any behavior.

This file imports a handful of namespaces it probably no longer uses: EvraTo.Framework.Common.Common, Common.Client.Data, Common.Module.Utilities, Common.Permissions and EvraTo.Framework.Resource.Base. They likely survive from earlier refactors that moved or dropped the types that needed them. I am cleaning them out, along with similar leftovers in the sibling Marine Maintenance and Voyage Reporting view models, so each file's real dependencies are obvious at a glance.

The risk is a directive that only looks unused. It could be supplying an extension method, an attribute, or a type that is resolved implicitly. Before I drop each one I rely on the compiler or IDE analysis, not a text search. I keep every static import and alias such as FormId unless nothing references it. No runtime behavior should change, so no new test is needed. The check that matters is that the solution still builds cleanly with no new errors or warnings, and that any existing tests for these view models still pass.